After switching UserModel.SelectedDatabase, calling SaveDatabase writes the still-cached, previously loaded database into the newly selected file. That overwrites the other user's saved data. Saving should keep each database in its own file, whatever the selection is now.

Right now the Database property caches the loaded database by file name, and the next read after a selection change loads or creates the new file. SaveDatabase returns early if nothing has been read yet. Otherwise it builds the path from UserModel.SelectedDatabase.FileName but serializes currentDatabase. If the selection changes between the last read and the save, the old data lands in the new user's file. The fix is to take the file name from currentDatabase.FileName, because that name belongs to the object being written. I could reload or invalidate the cache in the SelectedDatabase setter instead, but that is a bigger change. It would also throw away unsaved edits that callers may still save. I also need to correct the doc comments: edits are lost only if SaveDatabase hasn't run before the read that switches files, and the save target is the cached database's file.

A test should write a separate database file with a distinct value such as Skips. Then it modifies the current cached database, switches the selection to that file and saves. Reading Database afterwards should still give the other file's value, and switching back should show the modified value in the original file. Other tests or callers that assume the selection decides the save path probably need a look.